In WaitPopup and LoadingBar, the field `m_fElapsedTimer` is misnamed. It holds the rotation step for the current frame, in degrees, not elapsed time. Anyone reading the spinner code is led to think it accumulates time. The field should be named for what it holds, and behaviour should stay exactly the same.

In WaitPopup.LateUpdate the field is overwritten every frame with 120f * Time.unscaledDeltaTime and passed straight to loadingBar.Rotate as the z-angle. It never accumulates, so it is a per-frame angle in degrees, not a timer. LoadingBar does the same thing at 30f degrees per second on its own transform. I'll rename both to m_fAngle so the two spinners stay consistent.

I could also turn it into a local in LateUpdate, since nothing else seems to read it. But it is private in WaitPopup and has no access modifier in LoadingBar, so it is private there too. A pure rename keeps the change minimal and changes nothing about serialization. Other files are changing as well, so I should still check that no other reference to the old name remains. Behaviour is unchanged, so the existing check holds: the bar should keep spinning at the stated rate while Time.timeScale is zero.